The updater's installation-status report leaves the request stream and the HTTP response open after each call. Over repeated runs this can use up the connections available per host and leave later requests to the update service hanging or failing. Every stream and response should be released promptly, even when the report fails.

Today the status report gets the stream from request.GetRequestStream() and writes the form data into it, but it never closes that stream. It then casts GetResponse() to HttpWebResponse, checks StatusCode against OK, and throws a WebRequestException when they differ. The response is never disposed on either path. With HttpWebRequest, an undisposed response holds its connection until finalization, and an unclosed request stream may stop the request from being finished cleanly. I'll wrap both in using blocks. Disposing the stream in a using block is better than an explicit Close after the write, because the using block still runs when Write throws.

The throw stays inside the using block. That means WebRequestException receives a response that gets disposed as the exception unwinds. The exception should read anything it needs from the response in its constructor; I still need to check that it does. The existing catch (Exception e) is unchanged. The same pattern applies to the telemetry and MSI-failure reporting paths. A test should confirm that repeated status reports go through and that a non-OK status still raises the exception.